The BPMN element type enumeration that the UI relies on has been renamed and partly consolidated. Most start, end and intermediate event kinds lose their "Event" suffix, catch and throw intermediate variants now share a single member, the plain task is now an abstract task, the pool is now a participant, and the parallel event-based gateway has a new name. The pie menu code still uses the old names and no longer builds. Bring it in line with the new names so that every shape offers the same pie menu icons as before.

The pie menu builds its icons in two places. `InitIcons` makes one `BpmnElementPieMenuIcon` per follow-up element. The task icon comes from an `ElementDescriptor` whose `Type` is `ElementType.Task`. Later a large `switch` on `iBaseShape.BpmnElementType.Type` picks the icons to offer for the selected shape. Start events offer task, gateway, event and so on. End events offer only the annotation icon, because they end the flow. Intermediate events, tasks, gateways and the pool each have their own groups. Every label in that switch is a member of `ElementType`, and the enumeration has now changed.

The rename follows a few patterns. Start and end events drop the suffix: `NoneStartEvent` becomes `NoneStart`, `TerminateEndEvent` becomes `TerminateEnd`, and so on. Intermediate events drop both the suffix and the catch/throw split, so `LinkIntermediateCatchEvent` and `LinkIntermediateThrowEvent` become one `LinkIntermediate`. The same goes for the message, multiple and signal pairs. `TimerIntermediateCatchEvent` and `CompensationIntermediateThrowEvent` become `TimerIntermediate` and `CompensationIntermediate`. `ConditionalIntermediateEvent` becomes `ConditionalIntermediate`. `Task` becomes `AbstractTask`, `Pool` becomes `Participant`, and `ParallelEventBasedGateway` becomes `EventBasedGatewayParallel`. Some members keep their names: `StartEvent`, `EndEvent`, `GenericEvent`, `CancelStartEvent` and the specific task and gateway kinds used in the labels. Those labels stay as they are.

I am mapping each old label to its new member rather than adding a default branch or a lookup table. The switch spells out which shapes get which icons, and that choice is deliberate, so I want to keep it reviewable. A catch-all could quietly give icons to kinds that should get none, such as end events that should offer only the annotation icon. The mapping is mechanical, and each group should keep exactly the same set of kinds.

The merged intermediate members are the trap. If I rename the catch and throw labels one by one, the switch ends up with two `case ElementType.LinkIntermediate:` labels, and C# rejects duplicate case labels. Each merged member must appear once. Nothing is lost in behaviour, because the catch and throw variants already sat in the same group with the same icons. In `InitIcons`, the descriptor of the task icon must become `AbstractTask`, or it will not compile. I also need to check that whatever reads that descriptor when the icon is picked still produces an ordinary task for the new value.

The enumeration change reaches well beyond this file. The event-shape type check has the same renames. The context-menu logic sets `descriptor.Type` to the new intermediate names before each `AddIntermediateEventTypeMenuItemIfValid` call. Some menu key constants are being dropped there. Other consumers, such as serialization, validation and shape factories, still need a look for old member names, and for places that relied on telling catch from throw through the type alone. That distinction must now come from somewhere else. That lies outside this menu, but anything that branched on it needs checking.

A test should pin down the icon set for one representative of each group using the new members. A start kind such as `MessageStart` should yield task, gateway and event icons in that order. Any end kind should yield only the annotation icon. `LinkIntermediate` should yield the intermediate set. `AbstractTask`, `EventBasedGatewayParallel` and `Participant` should yield their existing sets. It should also check that the task icon's descriptor type is `AbstractTask`, so that choosing it creates the intended shape.